The Cts heated-sample step caps the oven heater at 127 by matching the oven type against `With800Degree` and `With550Degree`. The other process modules are moving to the shared oven-type set, where the capped ovens are Standard and Mixing. Cts should use those same types so configured ovens get the right heater limit and every module behaves alike.

Right now, in the Cts step, after `SetSetpoint(Method.OvenTemperature)` I call `SetHeaterMax((byte)127)` when `Parameters.Configuration.OvenType` is `OvenTypes.With800Degree` or `OvenTypes.With550Degree`. Any other type gets `(byte)0`, which keeps the heater off. The Mpt, Ctd and C2 steps are switching their two capped types to `Standard` and `Mixing` from `Belrador.Instruments.AutoSamplers.E7650.Enums.OvenTypes`. Cts should make the same switch, so the two names in this branch change to `Standard` and `Mixing`. I keep the structure as it is: two separate branches that do the same thing, and a fallback that sets 0. The comment needs updating to match the new names.

The other steps spell out the full E7650 namespace. Here I use the bare `OvenTypes`, so I still need to check which enum that name resolves to in this file, and whether an ambiguous using now brings in two `OvenTypes`. A test should show that Standard and Mixing each get 127, and that None and any other type get 0.